Several summary screens misbehave when the app runs on Mono. The yearly trial balance can show rows with blank account names, or rows out of tree order, once opening balances with sub-accounts (bank accounts, customers) and the opening capital exist. On the consumption-tax summary the month bar is cut off: 決 and 全 fall outside it, and a click on 12 does not select December alone. These screens should show every account name in tree order with the capital on its own side, and let any single month be picked. Tests should cover them, along with both consumption-tax summaries and the per-account sub-account trial balance.

Today the summary tests only cover sales, supplies and the cash sub-accounts (レジA, レジB). Nothing sets up the state the first-time setup leaves behind: sub-accounts for each bank account and customer, opening debit balances on them, and the signed total of those balances on 元入金. That state is where the trial balance tree goes wrong, so I need a helper that writes it directly. It inserts BankA at 50,000, BankB with nothing, and CustA at 30,000 into BTR_SUB_ACCOUNT and BTR_BALANCE_AMOUNT, writes 80,000 on Capital, and updates SUB_ACC_COUNT on 普通預金 and 売掛金.

The blank names come from the tree grid. When its data source resets, the grid builds and initializes its rows before the ListChanged handler has run SetItemOrders. Rows initialized that early never get their TreeOrder, so the label and the ordering are missing. I could reorder the event wiring instead. The handler already has SetOrderToGridRow, though, so the smaller fix is to act on Reset: walk the non-group-by rows and fill in any row whose TreeOrder is still null. Two things need care. Setting a cell can fire grid events again, so I turn AllEventsEnabled off during the walk and back on in a finally. A guard flag also stops a change that a row's own initialization causes from starting the walk again.

The period bar problem is scaling. Under Mono the month buttons grow with the font, but the selector keeps the size its parent gave it, so 決 and 全 land outside the bar and the hit area around 12 is off. In OnLayout I can measure the span from ULabelPeriod1 to ULabelPeriod12. When it differs from 286, I scale the control's width and height by span/286, rounding up. This happens only once, controlled by a flag, so the new size does not feed back into repeated layouts. Moving each button instead would fight the existing fixed Item13thLocation-style positions, which is why I resize the container.

The trial balance test books a cash sale in December and reads the __TreeLabel cell of each visible row. It takes the text before the first space, because an account with sub-accounts shows its count, as in 普通預金 [2]. The test asserts that no name is empty, that 資産の部, 普通預金, 売掛金, 資産合計, 負債・資本の部 and 元入金 appear in that order, that Capital's balance is 80,000, and that assets equal liabilities and capital.

The sub-account test chooses 普通預金 in ItmSlctrSelectAccS and pays 5,500 of supplies from BankA, sub-account 21. December should list only "BankA 44500" and the 合計 line. BankB has no balance, so 残高0は表示しない hides it, and the cash sub-accounts set up earlier in the same test must not leak in. The period bar test checks that both extra buttons lie inside the bar's client rectangle and that the child at the centre of 12 is that label. It then sends mouse down and up to that label and expects start and end month both to be 12.

The consumption-tax test posts a 22,000 taxable purchase with 2,000 tax and runs the summary. It switches to the 仕入集計 tab and pumps messages so the tab is painted, then checks that the purchase grid is visible and shows 22,000. It then opens the per-division summary and checks that the Purchases row shows 2,000 tax and 22,000 tax included. The fixed-asset test helper also has to fill in DEP_CUR_AMOUNT_CALC alongside the other depreciation amounts.